Going back to login and then into town again fails in two ways. Each time the login scene is built, the scene manager hooks its event handler once more, so every multiplayer event, including the role-list reply, is handled twice. The equipment refresh frame also keeps reacting to hero attribute changes after it has closed, so the town's last frames before login can throw when the hero is made anew. A player should be able to return to login, get back into town cleanly, and have no exception along the way.

Right now GameSceneManager.Init only adds OnMPEventHandler to MultiplayManager.Instance.onMPEvent, and its own comment says a second call runs every event twice. The test helper Town.NewProcess hides this by using reflection to strip the scene manager's handler out of the delegate before each simulated boot. A real reload gets no such help. I'll make Init remove the handler before adding it, so repeated calls leave a single subscription. Then I can drop the reflection workaround from NewProcess and trim its summary to match. Separately, ReFreshEQNewFrame.OnAttrDataChanged writes to widgets like lb_energy even when the frame is not active. That is probably why refilling the hero throws once the frame has closed, so the handler should return early when bActive is false.

In the tests, after the login reload I'll assert that 247 has a count of 2, so the role list is asked for exactly once more and not twice. For the drop-to-login path I'll capture Console.Out while clicking through the message box and the 250 frames, restore it in a finally block, and assert the log has no "Exception". After that I'll answer the rest of Town.Flow and check that the level reaches "zhucheng", which proves the way back in actually works. I'll also switch the 248 reply to town.Answer, since it is a reply and not a command.